Clicking a neighbouring node on the area map while the map is still being drawn, for example just after leaving the merchant, spends fuel but the squad does not really move. Clicks made during drawing should be ignored. Separately, a mission completed from the area map is lost on reload. It should be saved right away.

Today onSelectNode refuses a click only when the node is not a Mission, when movement is locked, or when the current node does not connect to it. Nothing stops a click during the redraw that SetMapArea starts. Until the map is drawn, MapManager.onMovePlayer treats a move as the squad's placement, so a click in that window is probably paid for without a real move. I add a private flag, isDrawn. It is cleared in SetMapArea and set in mapDrawCompleted, and onSelectNode returns early while it is false. I prefer this to reusing isMovementLocked because that lock probably means something else and is managed elsewhere, so tying it to draw timing could interfere. Existing tests that click right after the merchant closes need to wait for the redraw first.

For saving, the mission-complete handler calls completeMission and then raises a SaveStateEvent, and only when e.Mission is not null. Tests should check two things. A click during drawing leaves fuel unchanged and the current node at the start node. After LoadGame(0), the completed mission still shows as completed.